The main payment library class is hard to read and search because many of its names are misspelled or cryptic. Examples are a DushanbeCity config field named as if it were "dd", a plugin loader spelled "Plugns", fiscal methods spelled "Fix" or "Fixal", a package-code method spelled "Packege", and throwaway locals like "pl" and "fisDriveAPI". The same misspellings show up in log messages and comments, so searching the logs by feature name fails. The names should be spelled correctly and consistently across the class and the fiscal repository, with no change in runtime behaviour.

Several names in this class are hard to follow. The DushanbeCity settings live in a field called ddConfig, even though the type is DCConfig and the config section is "DCConfig". The plugin startup method is loadPlugns. The method that builds and sends the sale receipt to the fiscal drive is getFixData. The package-code filler is fillPackegeCode. The periodic job calls FiscalRepository's SendFixalData. The locals are no better: pl for the PluginService, fisDriveAPI for the FiscalDriveAPI, and multycardRepo for something that is really a MulticardApiService and not a repository. When I grep for "fiscal" I miss half of the relevant code, and the log lines repeat the same misspellings.

The fix is a straight rename to the obvious spelling. The config field becomes dcConfig to match its type and section. I'm keeping multyCardConfig as it is for now. It follows the "MultyCard" section name and the MultyCardConfig type, so renaming only the field would make it disagree with both. I considered leaving the log strings alone so existing log searches keep working. I decided against it, because a log that says getFixData for a method that no longer exists is exactly the confusion I'm trying to remove. Anyone filtering logs on the old names will need to update their filters, and I'll call that out.

A few places are easy to miss. getFixData calls itself in two retry branches, the session-reopen path and the time-past retry guarded by isRepeatTimePast, so both recursive calls must get the new name. Otherwise the build breaks, or the code would call something stale. The comment above the JSON deep copy mentions getFixData by name and should follow. SendFixalData is public on FiscalRepository, so the call in the timer tick changes here. Its own log strings change, and so does the comment in the ids helper that refers to it. Any other callers in the project still need a look before I rename it. In that repository I'll also drop the fully qualified MulticardApiService constructor, if the namespace is already imported there, and rename the local "qp".

There is one non-rename edit in the receipt item builder. VATPercent is currently set from (int)item.TaxInt. TaxInt is already used as an integer in the VAT expression next to it, so the cast is probably redundant. I'll confirm the declared type of TaxInt before removing the cast, so the value sent to the fiscal drive stays exactly the same. The VAT rounding and the count-times-1000 quantity stay as they are.

Everything else should behave identically. The status polling still creates a DushanbeCityService per tick with the same config object. The fiscal send still runs when now.Second % 10 is 0 or 1. fillPackageCode stays async void and still swallows its exceptions. CloseZReport still blocks on .Result and resets isOpenPosSession. The same sweep covers small local renames in the Payme service and the log cleanup helper, and the DushanbeCity error parser drops an errCode it never used. None of these should change behaviour either.

For tests, the main check is that the project compiles and that nothing that reflects on or logs these names is silently broken. A useful test would build a receipt from an item with a known price, count and TaxInt, and assert that VATPercent and VAT match what they were before. Another would run the periodic fiscal send through FiscalRepository and confirm that it still dispatches to the Multicard or UzQrRahmat service by payment type. I'd also check that the log output uses the new getFiscalData and SendFiscalData names.